The journey screen's code needs to do several small things the shared extension helpers don't offer yet: register a tap on any component, play one of an item's animations or sounds at random, and round a float to a whole step. Without these the journey code won't build.

Today the extensions class can attach a tap handler only to a GameObject, via UIEventListener. Journey items carry arrays of idle, open and pressed animations and sounds, so callers need helpers that pick one entry at random and play it. I'll add a Component overload of OnTap that forwards to the GameObject version, so the behaviour stays in one place rather than being copied. I'll also add an Animation helper that sets a random clip, plays it and returns the clip's name. Its fade length is accepted but not used yet.

For sounds, I'll play a random clip at the origin with PlayClipAtPoint, and skip playback when the array is empty. RoundTo divides by the step, rounds with Math.Round and multiplies back. Math.Round uses banker's rounding by default, so a test should pin down an exact midpoint such as 12.5 with step 5, which gives 10, alongside ordinary cases. A test should also cover that an empty sound array plays nothing.